The ship details lists need thumbnails for skins and PvP ships, loaded only when first needed and shared by every list item. The advisor's one-time hints, such as the officer upgrade hint, also need something that is always running, so they appear during normal play.

CHonorGlobals currently holds PlayerData and the sound bank manager. On start it creates the bundle manifester, the PvP manager and the warp charge manager. Nothing creates a CHintManager, so its Singleton stays null and no hint can open. Nothing owns the thumbnail projects either. The skin items read CHonorGlobals.Singleton.m_shipSkinThumbnailProject and m_pvpShipIconsProject, so I add two public Ptr<ProjectObject> fields here. This needs a using for DataEditor. I keep them on the globals, not on the ship details window, so a loaded project outlives that window and can be reused when it reopens. The load state stays in CShipDetailsUI's static loaded and loading flags.

I add CHintManager as a component after the warp charge manager. Its Awake then sets Singleton. The officer popup test should pin this down: after the globals are built, opening the popup shows the HintEvent window with the officer-upgrade text.